In the NHIC cost survey export (nhicost), tablet prescriptions should carry the doses per day, the days supplied and the amount per dose, and amounts should reflect all three. A tablet given 3 times a day for 5 days, 2 per dose, at 100 won should total 3000 won.

The existing test for this survey only checks the procedure line for Q2860001 in a three-line file. I want to cover a medication line too, because for drugs the amount depends on three factors, not one. My guess is that the current export drops one of them, most likely the per-dose quantity or the days, when it fills the frequency and days fields or multiplies the amounts. The 05-27 antipyretic tablet, code 645301230 (해열진통정), makes a good fixture. It has 3 doses a day for 5 days at 2 tablets a dose and 100 won each, so the total is 3000 won.

I pin the end of its row to "|3|5|2|900|2100|0|0|0". That covers the order of the frequency, days and dose fields, and the two amount fields. 900 and 2100 sum to 3000, so they are probably the split of that total. Whatever builds drug rows in the export probably needs to change too. I use EndsWith because the leading claim fields are already checked on the procedure line. I find the row by the 20250527 date and the drug code, so rows for other dates can't match.